The application's container registration covers only the logger, analytics, region behaviors, the shell's view registry, the menus and the configuration. None of the Fuse3 library layers it builds on get a chance to register their own services: WPF dispatch, the icon pack, Material, WPF bindables, the extended controls, presentation, component and pattern. Anything that resolves those services from the container at runtime therefore fails. Every one of these layers should be registered at startup, alongside analytics, so the whole stack resolves from a single container.

Today the registration method puts the ICyveZoLogger singleton into _ContainerRegistry and lets Analytics.PerformRegistration push its types through a callback that wraps RegisterInstance. It then goes on to the region behavior factory on the underlying container. No other Fuse3 layer is wired in, so any view or service that depends on their abstractions finds no mapping.

The analytics call already sets the pattern: each layer exposes a static PerformRegistration that takes a (t1, t2) callback, and the host decides how to register each pair. I'll follow that pattern for each layer rather than listing their internal types here, because the layers own their mappings and the host shouldn't have to know them. The callback shape matters. DispatchWPF, like analytics, probably hands over instances, so it gets RegisterInstance. The other layers probably hand over interface and implementation type pairs, so they get Register, which makes them transient. That split is an inference on my part. I need to check each layer's PerformRegistration signature to confirm which arguments it passes and whether singletons are expected anywhere.

Order could matter if a later layer resolves something at registration time. So I'll put dispatch first and the higher layers (presentation, component, pattern) last, and keep all of it ahead of the region behavior setup. The summary comment needs to mention the Fuse3 layers too. This host project also needs references to each of these assemblies. A test should build the container and resolve at least one service from each layer, and it should check that dispatch-registered objects come back as the same instance on repeated resolves.